The test that goes from a lost mission's result screen back to the main menu also checks whether the brand-boost banner was taken down. That banner check is brittle and not what this test is about. It should only confirm that the tally finishes and that the button returns to the main menu.

Right now the test clicks Button_Launch, ends the mission as a loss, and waits up to 600 frames for TallyDone. It clicks ResultPanel/Button_Navigation, runs two frames and checks that the loaded level is "MainMenu". It then asserts that BrandBoostAndroid.BannerShown is false. The comment on that assertion says the banner's removal leaves no trace except the call made from the ResultPanelBFF menu click. So the test depends on a side effect the result panel happens to trigger, and probably on a fake banner flag elsewhere in the test setup that is changing.

I'm dropping the banner assertion and its comment. I'm also dropping the comment on the TallyDone wait that claims the banner is up, since that claim is no longer checked. The 600-frame wait, the navigation click, the two-frame run and the level-name check stay exactly as they are. The test should pin down only that the tally completes and that navigation lands on MainMenu. If banner behaviour still matters, it needs its own focused test. Other uses of BrandBoostAndroid.BannerShown in the test suite still need a look.